The form-driving test helper reaches only private members, so it can't call or read public ones. This is why ProjectWindowTests keeps its own copy of the same reflection code. Tests should share one helper that reaches any instance member, public or private.

FormDriver looks up methods and fields with BindingFlags.Instance | BindingFlags.NonPublic. If a form member is public, GetMethod or GetField returns null, and Invoke or GetValue then fails with a NullReferenceException rather than a clear error. ProjectWindowTests works around this with its own Members flags that add BindingFlags.Public, plus private Field and Call helpers. That duplicates FormDriver. It also swallows nothing, because its Call is void and does no unwrapping of TargetInvocationException.

I'll widen FormDriver's flags to Instance | NonPublic | Public and rename the constant from Private to Members so the name says what it reaches. Call, Field and SetField all share it. ProjectWindowTests can then drop its copies and System.Reflection, and use a static import of FormDriver instead. Its two lookups of cablesListView and probesListView get the ListView through Controls.OfType<ListView>().Single() instead, so they no longer need those field names. The other callers of FormDriver should still run green, since the private members they reach are still found with the wider flags. I still need to check that no form overloads a method name across visibility in a way that would make GetMethod ambiguous.